The custom progress bar's OnPaint override is hard to read. It uses throwaway locals named num, num2 and num3, along with redundant casts and a copied rectangle. Tidy it so the fill calculation reads clearly, and keep the drawn output exactly the same.

Right now OnPaint copies Value and base.Maximum into num and num2 and divides them into num3. It then sets the fill width to the client width times num3, truncated to int, minus 4. Before calling ProgressBarRenderer.DrawHorizontalBar it copies ClientRectangle into clipRectangle for no reason. The names don't say anything, and neither does the explicit double cast on the width. I want one well-named fraction, computed as Value cast to double divided by Maximum, and I want ClientRectangle passed straight to the renderer.

The arithmetic has to stay exactly as it is. Only Value needs the double cast. Maximum is promoted to double anyway, so it stays floating-point division and never becomes integer division. The truncating cast to int and the 4 px trim have to stay where they are, and that includes the 204 px example in the comment. The height adjustment and the drawing below it stay untouched. A test that paints at Value 50 of Maximum 100 on a 204 px bar should still give a 98 px fill. It should also cover Value 0 and Value equal to Maximum.